The ObjectsLinks read methods get their data through a different utility call than the rest of the model layer, which is settling on the shared read helper `Utils.V`. Having several near-identical entry points for the same kind of query makes behaviour hard to reason about and keeps duplicate helpers alive. All four ObjectsLinks GET overloads should fetch rows through the common read path, with the same queries, results and input checks as today. That way this model stays consistent with the other models being aligned alongside it.

Today each of the four `ObjectsLinks` overloads builds a SQL string and hands it to `ErpWeb.Services.MyCode.Utils.GetSqlData`. The result goes straight into `DTO.ObjectsLinks`. The default overload pages with `ALL("", 1, 25)`. The ID overload appends the invariant-culture ID to `const_ObjectsLinks`. The two-key overload first checks that `t_DashboardProceduresFK` and `t_ObjectsFK` are either "null" or parse as integers, and then appends a WHERE clause. The search overload passes its paging arguments to `ALL`. Nothing about the queries themselves needs to change.

The need is consistency. Across the model files, reads are being routed through `ErpWeb.Services.MyCode.Utils.V`, which replaces local helpers such as `Exec` and `SQLRead`, and writes go through `K`, `M` and `I`. The VesselCrewCertification code already reads through `Utils.V` with a plain SQL string and feeds the reader to a DTO converter. That tells me `V` accepts the same single-string argument and returns something the DTO methods consume. `GetSqlData` is probably just an older alias for the same read. I still need to check that its connection handling and reader lifetime match `V`, so that `DTO.ObjectsLinks` sees identical data.

I could add a private wrapper in this file, or keep `GetSqlData` and make it forward to `V`. Either would leave yet another name for the same operation, and the point of the work is to collapse those names. So I call `V` directly at each site, fully qualified as this file already does. That keeps the edit mechanical. Afterwards I need to search the project for any remaining `GetSqlData` callers before deciding whether it can go. I leave the validation in the two-key overload exactly as it is, including its Persian error messages.

A test should pin down behaviour, not the helper name. Fetching with no arguments should return the same first page of 25 rows. Fetching by a known ID should return that row. Calling the two-key overload with "null" for one or both keys should still produce the same WHERE clause and results. A non-numeric key should still throw the same exception before any query runs. The search overload should respect `PageNumber` and `RowsOfPage` as before.